In the grid's column settings dialog, picking a column whose width is above 1000 leaves the size box showing the previous column's width. Picking any column also writes that column's values back to it, even though nothing was edited. And typing '|' in the header text box shows a warning but leaves the character in place, so the saved column entry can gain an extra field and the header text is split when it is read back. Selecting a column should only display its settings, every width should display correctly, and header text should never hold '|'.

Right now nu_ColSize has a Maximum of 0x3e8, which is 1000. When AfterSelect loads a node's Tag and assigns a width above that, the assignment throws, the empty catch swallows it, and the box keeps the old value. Raising the Maximum to 0x10000, the largest width a column can have, lets any real width load. The parse and the write-back still go through Convert.ToInt16 and a (short) cast, which is narrower than the new Maximum, so that path probably needs a look.

The other problem is that nu_ColSize_ValueChanged cannot tell a user edit from AfterSelect loading the box. Each time, it rebuilds the Tag from t_colText.Text and sets the column Width. A flag around the load inside AfterSelect would also work, but it is easy to get wrong across early returns and the try/catch. Comparing the column's current Width with the box value is simpler. When AfterSelect loads a width, it is that column's own width, so the two match and nothing is applied. A real edit makes them differ, so it goes through. Skipping the Tag rewrite in that case is also right, because nothing changed. Level 0 and null checks stay first, so the root node still does nothing.

For the '|' problem, t_colText_TextChanged should strip the character after the warning and before refocusing. Setting Text inside its own TextChanged fires the handler again. With the '|' gone, the condition is false, so there is no loop and no second message box. The caret probably jumps, which is acceptable.

A test should select a column node and check that the grid is left alone, then set nu_ColSize to a new value such as 90 and check that the column takes that width.